The e-mail list's collection-level NeedsServerUpdate is to stop looking at its entries, and the core test file should stop covering that flag. What callers use to decide whether e-mail addresses need syncing with the server still needs a look before this lands.

Right now NeedsServerUpdate on the e-mail collection walks every UserEmail and returns true as soon as one entry's NeedsServerUpdate is set. Otherwise it returns false. I'm taking the loop out so the method just returns false. That changes behaviour: a freshly added address will no longer make the list report a pending update. Any caller that relies on the collection-level answer to trigger a sync would then skip it. So before going further I need to check every call site, and confirm whether something else reads the per-entry flags directly.

The test EmailListNeedsServerUpdateWhenAnEntryDoes pins the walking behaviour. It adds an address, expects true, calls CleanServerUpdate and expects false. It cannot pass once the loop is gone, so it goes. The file's header comment also lists the e-mail flag among what it covers, so that mention comes out too. The remaining tests cover the default group and client ids, the ZalbeZaViewer.dat store with its .bak fallback, and the service-level checks, and they are untouched.